The attribute-key code in the Shoper sync is cluttered with needless conversions: it builds a one-character string from a char and calls ToString on a value that is already a string. Tidy this up without changing any generated key, so existing shop option groups still match.

Right now each product starts its two accumulators, sklejkaProdukty and sklejkaWarianty, as '|'.ToString(). That turns a char into the one-character string "|", the same value a literal gives. After StworzSklejoneAtrybuty fills in the field names, the variant key is hashed with WygenerujKluczSHA and then passed through ToString again. Since the result goes straight into a string variable, the helper probably already returns a string, so that call does nothing. Neither conversion changes behaviour. They only make a reader stop and wonder whether something subtle is happening.

The key point is that the keys must not change. The comment's example of "|Kolor|Rozmiar|" is hashed into a key that products share with option groups already created in the shop. Any change to the starting delimiter, or to how the text is joined, would produce new hashes and split those groups. So I only replace like with like and leave the field handling and the "Sync" assignment as they are. A test should pin down that a fixed set of fields, for example Kolor and Rozmiar, still gives exactly the same variant key as before. The same cleanup pass also tidies related files, and any rename there needs its callers updated.